In the share dialog, the permission checkboxes (download, measure, attach, comment) only get their proper width once the share-mode layout runs. Before that, they can have the wrong size and clip their labels. They should have the right width as soon as they are created.

Today the static Check helper builds a CheckBox with only text, checked state and colour. The mode-layout routine then loops over download, measure, attach and comment every time it runs and gives each a size of Ui.S(Col - 12) by Ui.S(24) before Place positions it. So a checkbox's width depends on that routine having run. Any checkbox made with Check that is not in that loop, or anything that measures these four before the first layout, sees the default CheckBox size. Redoing the sizing on every mode switch is also wasted work.

I'll set the size in the Check initializer and drop the loop from the layout routine. Place still only handles position. Check is static, so Col must be reachable from a static context; it already appears inside arithmetic in the static helper's surroundings, but I need to confirm it compiles. I also need to confirm Ui.S gives the same scale at construction time as at layout time. If the DPI scale can change at runtime, sizing once would go stale. A test should check that a freshly created checkbox already has width Ui.S(Col - 12) and height Ui.S(24), and that switching modes keeps that size.